The first launch of the game should show an agreement window over the main menu. The player ticks a box and presses next to continue; if they don't tick it, the game quits. The menu scene that our tests build has no agreement window, and nothing checks this flow. A broken first launch, such as a window that never appears, an acceptance that is forgotten between launches, or a decline that doesn't quit, would go unnoticed. I want the test-built menu to carry the agreement the way the real one does, and a test that covers the first-launch behaviour end to end.

Right now the menu scene builder adds the sound manager and `MainMenu`, but no `AgreementWindow`. The only agreement field that is wired is `m_toggle`. It sits directly on the owner object, with a persistent listener to `ToggleValueChanged`. The window's texts, its next button, its `m_window` and its `m_bg` have no scene data at all. So a launch through the boot scene never meets the agreement, and the behaviour in its `Awake` goes untested.

I'll add an `AgreementWindow` root beside `MainMenu` and wire the rest of its fields. The scene should match what `Awake` expects: the window and its background start hidden, and a first launch shows them. That is why the texts, the toggle and the next button go under one "Window" child rather than on the owner, as `m_toggle` is today. Hiding one panel hides them all, and `m_window` can point at that same panel. The field order isn't fixed, so the panel helper either finds an existing "Window" or makes one hidden. Whichever field needs it first creates it. The "Background" child is made separately and also set inactive.

The test should launch the way a player does: start `BootScene`, run until a `MainMenu` exists (within 600 frames), give it a few more frames, then find the agreement. On a fresh folder it should pin down several things:
- the window and background are active;
- the title and description read "Welcome" and "Build and run your airport.";
- with the toggle on, the button label is the localized `NEXT_BUTTON_STRING`;
- clicking next hides both objects, requests no quit and logs no errors.

Acceptance has to survive a relaunch. I'll copy that game's `PlayerPrefs.json` into a new game's folder and check that the window stays hidden. Declining on a fresh folder should set `StandInLoop.quitRequested` and leave the window showing.